The data controller misbehaves in several edge cases. Binding to an IDataReader that returns no rows, or rebinding after an earlier bind, can push a stale or null first item into the rows. Enumerating the controller a second time yields nothing, because enumeration does not start over. Auto-increment columns break or return the wrong type when the column is not a plain int, such as long or decimal. Clearing cached column values in application state can race with other requests. Binding, re-enumeration and auto-increment should all behave correctly for these cases.

RetrieveColumns reads the column properties from resolvedDataSource. When the source is an IDataReader, the row-loading code then calls AddRow(firstItem, i++) before walking the rest of the enumerator. It does this without checking firstItem, which is probably captured while columns are retrieved. If the reader is empty, firstItem is null. If the control is rebound, firstItem may still hold the item from the previous bind. So I reset firstItem to null when column retrieval starts, and I add the first row only when firstItem is non-null. The sibling controller with the same pattern needs the same reset and the same guard.

IEnumerable.GetEnumerator returns the controller itself. enumeratorIndex is never rewound there, so a second foreach starts where the first one finished and yields nothing. Setting enumeratorIndex to -1 in GetEnumerator makes each new enumeration start fresh. The sibling controller needs the same reset, and the grid wrappers that forward to the DataController's enumerator should call its Reset before they return themselves.

For auto-increment, the current code hard-casts rows[i][idx] to int. That throws InvalidCastException for boxed long, short or decimal values. It also returns an int even when column.DataType is something else, which breaks later comparisons or assignment into a typed source. I read the values with Convert.ToInt32 using GetCurrentCulture(), and I convert the result back with Convert.ChangeType to column.DataType. The counter itself stays an int, so values beyond int range are still a limit. That is acceptable for now, but it should be noted.

CleanupCachedValues walks Application.Keys backwards and removes keys that match the column prefix. A concurrent request can add or remove keys while this loop runs, so Count and the indexes can shift under it. I wrap the loop in Application.Lock with UnLock in a finally block, so an exception cannot leave the lock held.

Tests should cover these cases. Binding an empty IDataReader gives zero rows and no exception. Rebinding does not duplicate or carry over the old first row. Enumerating the controller twice yields the same items both times. An auto-increment column of type long produces a long value that is one more than the current maximum.